The registry tests hard-code the vendor path "Software\Light-O-Rama\..." in several places: the Shared key, the PixelEditor palettes key check, and the missing-key lookup. If the product's registry root ever differs from that literal, these tests break or point at the wrong key even though the code under test is fine. The tests should take the location from the library's own key naming and only pin down the parts that matter.

Today the test class and the internal RegistrySetting helper each define their own constant SharedKey, spelled out as the full Light-O-Rama path. The PEKeyName assertion compares against a whole literal path. The default-value test asks GetStringValue about a made-up key under the same hard-coded root. That puts the vendor root in four separate spots, none tied to what LORRegistry actually produces. My plan is to derive the Shared key once, in RegistrySetting, from LORRegistry.PEKeyName(""). That value should be the PixelEditor key with a trailing separator. Replacing "PixelEditor\" with "Shared" gives the sibling key with no trailing backslash. It has to be a static readonly field rather than a const, because it is computed. The test class then reads RegistrySetting.SharedKey, so only one definition is left.

One assumption needs care. PEKeyName("") probably returns a root ending in "PixelEditor\", but I should confirm how it joins an empty name. If it adds no separator, the Replace would leave the key unchanged. For the PEKeyName test, I'm loosening the exact match to a StartsWith "Software\" check and an EndsWith "\PixelEditor\Palettes" check. That still pins down the structure without naming the vendor. The missing-key test builds its path from SharedKey plus "\NoSuchKey", so it still checks that the default comes back for an absent key.